A test that only needs a clean Realm file has to start and dispose a whole app run, socket listener included, just to get the realm folder pointed at the tests' own directory and the old file deleted. Tests should be able to reset the Realm data directly and cheaply, with the data folder always set.

Today the AppRun constructor sets XDG_DATA_HOME to the shared temp folder, and when forget is true it deletes default.realm from that folder, then opens a TcpListener and goes on with setup. So the folder is only pointed at the tests' directory once some AppRun has been constructed. The credentials test wraps an empty using block around new AppRun(api: false) purely for that side effect. That is wasteful, and it hides what the test actually needs.

I'll move the environment variable into a static constructor. That way any touch of AppRun, including a static call, sets the folder first. I'll also pull the delete out into a public static ForgetRealm that the constructor itself calls. The credentials test then calls AppRun.ForgetRealm() directly. File.Delete doesn't throw when the file is missing, so a first run is fine. Other tests that rely on forget should behave as before. Those that construct AppRun are unaffected, but I should still check any that read XDG_DATA_HOME without touching AppRun.